In the reward item UI class JiangliItem, the local variable holding the achievement threshold is named `start`. It is really the target value that the current progress is compared against, so the name misleads readers. Rename it so the code reads correctly, with no change in behaviour.

In two places, JiangliItem fetches a threshold with `jiangli.ac1.getTiaojian(...)` and stores it in a local `BigNumber start`. The first place passes the achievement's `State`; the second passes `stage-1`. It then checks `current >= start`, where `current` comes from `AchievementData1.Instance.getValueByAcID`. If the check passes, the first place shows `yilingqu_sprite` and the second enters the switch on `jiangli.type`. The value is the condition the player must reach, not a starting point. Calling it `start` suggests a range or an offset and makes the comparison look like it is reversed.

I'm renaming it to `target` in both methods. Both locals are method-scoped, so nothing outside them depends on the name. The comparison operator, the arguments to `getTiaojian`, and the branches all stay exactly as they are. Behaviour is identical, so no new test is needed beyond confirming that the class still compiles and the claim-state display is unchanged.